The test store context locates schema.sql by climbing five directories up from the test binary's folder into the source tree's "005_jalrirennativedata" or "006_jalrirenlibvloja" sql folders. Tests break whenever the build output moves or the binaries run outside a checkout. They should find their schemas next to the test binaries.

Right now StoreContext declares a static Root built by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../..". It then copies either 005_jalrirennativedata/sql/schema.sql or 006_jalrirenlibvloja/sql/schema.sql, depending on nativo, into a fresh temp directory as schema.sql. That hard-codes the exact depth of the output folder below the repository root. Any change to the build layout, or running the tests from a copied output folder, makes the File.Copy fail. I'll drop Root and read from a "schemas" folder under BaseDirectory instead: nativedata.sql when nativo is true, libvloja.sql when it is false. The destination name stays schema.sql, so nothing downstream of the copy changes.

The build also has to put those two files into the output's schemas folder, probably as linked content items in the test project. I still need to check that this exists, since no other code file is touched. A useful test opens both variants and confirms the temp directory contains schema.sql matching the right source schema.